A MAAS machine such as slot 455 starts with no first reels from the server, so its first reels are taken from the last spin's field. That field comes out in the wrong orientation, so the engines get wrong strips and a spin cannot play cleanly to its end. The first reels should be row by row, like the reels the server sends for other machines.

When `reelsToSpin` is missing, the provider sets `InitialReels` to `lastSpinResult.viewReels` transposed. The comment there assumes `viewReels` arrives reel by reel, but the server deals that field row by row. Transposing it therefore turns it reel by reel, which breaks the rule the comment just above it states: the first reels stay row by row, as the server sends them. `SpinedReels` takes the same value, so the strips are wrong too. The fix is to drop the transpose and keep one convention, rather than adding a second transpose wherever the value is used.

Other code has to follow. The multi-engine `CreateReelEngine` cuts the strips by each engine's bounds. It now takes rows, so it must cut every row to the engine's reels instead. The fake server's field should also count `Rows`. A test should check that the start has 3 rows of `InitialReels`, equal to `ViewReels` transposed (probably kept reel by reel elsewhere). It should also check that a spin stops on the answer's view and that the balance ends up less the bet and plus the win.